The speed-match settings (promotion and last-place rankings, the fast-match fill time, the daily time windows, and each room's ticket, minimum gun bet and awards) can't yet be read from the game's editable config text. The other feature configs, such as miner, aquarium, VIP and exchange, are getting the same treatment, so speed match would be left behind. Designers should be able to edit speedMatchCof.xml under the BY common config folder and have the game data pick the values up, without rebuilding any serialized data by hand.

Speed-match data lives in BY_ConfGameData: ranking_Last, ranking_Promotion and time_FastMatch, plus the lists m_lisSpeedMatchTime of TimeIntervalAttri and m_lisSpeedMatch of speedMatchAttri. Nothing in this class fills those fields from a text file, so they probably come only from a prebuilt data asset. I want a static loader with the same shape as the sibling loaders: it takes a ConfFileReader and the BY_ConfGameData, loads the file from Application.dataPath, and fills the fields.

The file has three sections. [info] holds the scalars. ranking_Last and ranking_Promotion default to 0, and time_FastMatch defaults to 300, matching the value the mode seems to assume. [time] has index_n rows of "start TAB end" as HH:mm strings, which I keep as strings in szStartTime and szEndTime. [match] has six TAB columns: room type, ticket prop id, ticket price, minimum gun bet, and then award ids and award counts, each split on "|" with Tools.splitStrToIntArr. I scan index_1 to index_20 in both sections and skip any row that is missing or has too few columns. A short row is ignored, but a malformed number still throws from int.Parse, which surfaces a bad edit loudly.

Some things still need a look. Whether splitStrToIntArr can return null for an empty award column, since AddRange would reject null. Whether lisAwardIDs and lisAwardNums, and the two target lists, are already constructed. The loader appends to the lists instead of replacing them, so calling it twice would duplicate entries. The caller that runs all these loaders also has to invoke this one. A test should feed a small file and check the three scalars, the time strings, and one match row with two awards. It should also check that a short row is skipped and that a missing time_FastMatch gives 300.